In the Splunk discovery and reachability paths of DeploymentConnectivityService, the transport is built into a local variable and then handed to a separate discard-named `await using`. This two-step pattern is roundabout and easy to misread. The code should express disposal of the transport directly, with the same behaviour: disposal on every exit path, including a throw.

Both Splunk paths in DeploymentConnectivityService build the transport in the same two steps. They assign BuildSplunkTransport(cfg) to a local, then write `await using var _ = transport;` so the transport is disposed on scope exit. It works, but a reader has to see that the discard alias and the transport are the same object. A later edit could move code between the two lines and leave a window where the transport exists but is not yet under disposal. In the reach check that window sits inside a try, so it matters less, but the shape is still misleading.

I'll declare the transport directly with `await using var transport = BuildSplunkTransport(cfg);` in both places. Scope and disposal timing stay the same: the transport is still disposed after RunAsync whether it returns or throws. In the reach check, construction stays inside the try, so a missing credential still surfaces as a reach failure. The comment about the discard-named using should now describe the using declaration. Nothing else needs to change, and existing tests that check disposal on a throw from RunAsync should pass unchanged.